The spin-time calculation for the slot reels gets the duration wrong when a reel has to roll back from its tap-up tile. If the tap-up tile sits above the starting tile, the distance comes out negative and shortens the delay. The returned spin duration also leaves out the last reel's tap-up delay. The reported time should cover the full travel of the last reel, so that anything waiting on the spin does not finish early.

Right now the roll-back delay is computed as 1000/fAnimationSpeed times (iStartingTile - iTapup). When iTapup is greater than iStartingTile that product is negative, and fTime gets shorter than the plain travel time. The fix is to count the tile distance as an absolute value, so rolling back always adds time no matter which way it goes. I'm writing it as an inline conditional rather than calling a math helper so it stays integer arithmetic before the multiply. The method also returns only fTime, which is just the last reel's own segment. It ignores fCurrentTime, and that already holds the accumulated tap-up delay added on top of fStartTime.

The sound stop is already queued at fCurrentTime+fTime, so the return value should follow the same span measured from the start: fCurrentTime + fTime - fStartTime. Callers that assume the old return semantics probably still need a look. A test should pin down the delay for equal tiles (zero extra) and for iTapup above and below iStartingTile (same positive delay). It should also check that the returned value matches the queued stop time minus fStartTime.